The training-refresh form's fields have misleading names, which makes the refresh routine hard to follow. The SMO transfer object is called mCommand, the SMO server object is called mReader, and the connection-string builder for the live database is called mConn. These names suggest an ADO.NET command, a data reader and an open connection, but none of those are involved. I want the fields renamed to say what they actually hold, so the next person working on the trainer refresh reads it correctly. Behaviour must not change at all.

The form builds an SMO ServerConnection from a SqlConnectionStringBuilder. It wraps that in a Server and drops every table in melratra_trainer. Then it creates a Transfer from the live database named by InitialCatalog and copies schema and data into melratra_trainer on the same DataSource with the same login. The fields holding these objects are named mConn, mReader and mCommand. Those are names you would expect for SqlConnection, SqlDataReader and SqlCommand, so a reader skimming TransferData or the drop loop could easily misread what runs. The actual types are a connection-string builder, an SMO Server and an SMO Transfer.

I'm renaming them to mSource, mServer and mTransfer. mSource fits because the builder describes the source database, and it supplies the destination server and credentials too since both are the same instance. I considered a name like mConnBuilder. mSource better conveys that InitialCatalog is the database being copied from, and it doesn't clash with mConnString, which stays as the plain string for mQuery. I'm leaving mSQL, mQuery and mQueryTrainer alone. Their names already match what they are, and widening the rename would only add noise.

The renames are purely mechanical. Each use in the server-connection setup, the drop loop over Databases("melratra_trainer").Tables, and the Transfer configuration has to switch to the new name. These fields are Private, so no other class should reference them. Still, I should search the rest of this class, including any designer partial or other handlers, for remaining mConn, mReader or mCommand references before building. One catch in VB: mCommand or mReader might exist as a local elsewhere in the form. A missed rename would then compile silently against the wrong thing, so I'll search for the old names rather than rely on the compiler alone.

No behaviour changes, so the check is that the project builds and a refresh still does the same thing as before. It should drop the trainer tables, recreate them with DriDefaults, and copy the data from the source catalog. If there's a way to run the refresh against a scratch instance, comparing table counts and row counts in melratra_trainer before and after is enough to confirm nothing shifted.